Two things are wrong in project and work-operation handling. Starting a booking for a project that does not exist should store nothing and answer with error code 99, so the client learns that it failed. Deleting a work operation should no longer happen by simply opening a link. It should only work as a post sent from the work-operations page, as the group, application-group and wage-export-profile deletes now do.

The project test currently deletes a work operation with a plain GET to /WorkOperations/Delete and expects code 0, so any link opened by a signed-in admin removes the record. The other tests that change alongside it move the Group, ApplicationGroups and WageExportProfile deletes to a POST carrying the page's token. A GET to those addresses now returns 404, and the Group test also shows that a post without the token fails with 500. I want WorkOperations/Delete to follow the same rule. That probably means restricting the action to POST, requiring the request-verification token, and having the work-operations page send the token with its delete call. Any script that still calls the delete by GET needs checking too.

For StartProjectBooking, I expect it probably does not check that the project id exists before it writes a booking, or it fails silently. It should look the project up first, return code 99 when it is missing, and write nothing to tblBOOKING. The test should pin down three things. A start with projectID=999 returns code 99 and leaves tblBOOKING empty. A GET to the work-operation delete returns 404. A post made from the /WorkOperations page with the operation's Id returns code 0. After that, the project list should still come back empty once the project is also deleted.